The album result screen opens the wrong prefab: its loader brings up the exit dialog, not the result prefab that the single-song result uses. Separately, the result banner never hides its listed prebuilt texts when it wakes, so keys with their own prebuilt text can show wrongly. Both should behave correctly and be covered by tests.

GUI_GamePlay.LoadResultAlbum currently calls GUI_Base.PrefabLoad with "_Android/GUI_Exit", and a comment even notes that this is the exit dialog and not the result prefab that LoadResultSingle uses. The album result therefore instantiates the wrong object. I will point it at "NotePrefabs/ResultPrefab", keeping the instantiate, parenting and EZCamera.Rescale steps as they are. In the test that covers the album result, I register "NotePrefabs/ResultPrefab" in the test resource table as the existing "NotePrefabs/Result" prefab, then assert that the loader returns a non-null contents object.

In ResultNavigation, DoAwake only hides m_UseDefaultMaterialText. It never fills m_dctUseStaticMaterialTextInfo from m_lstUseStaticMaterialTextInfo or hides those prebuilt texts, so Show probably cannot find a listed key's own text. I will walk the list on awake, add each key to the dictionary unless it is already there, and deactivate that key's txtValue. Duplicate keys keep their first entry. A new test builds a banner with one listed "New Record" text and runs a frame, then calls Show. It checks that the prebuilt text is active and the default text stays hidden. The Show behaviour itself still needs a look to confirm it uses the dictionary.